Fan-shaped skill damage regions do not detect targets along their whole arc. The outline used for the hit test stops one step short of the far edge, so a defender standing near that side of the fan can be missed. Fans narrower than 15° are worse: the step angle comes out infinite. Hits should register across the full angle for any fan width. Otherwise skills visibly sweep an area but fail to damage enemies inside it.

In SkillDamageRegionFan, the square-intersection path builds the fan outline from edge points. iArrLen is Mathf.FloorToInt(m_fAngle / 15f), and fAngle = m_fAngle / iArrLen is the step. ms_arrEnd[0] is the left edge at -m_fAngle/2. The loop then rotates by fAngle for i from 1 while i < iArrLen. So it produces only iArrLen points and never reaches the right edge at +m_fAngle/2. _FanSquareIntection2D therefore works on a polygon that leaves out the last wedge. Below 15° iArrLen is 0, fAngle divides by zero, and only the starting point exists.

I want iArrLen to mean the number of 15° steps, clamped to at least 1, with the loop running through i <= iArrLen. That gives iArrLen + 1 points, and the last one lands on the far edge, because iArrLen steps of m_fAngle / iArrLen add up to the whole angle. The point count I pass to _FanSquareIntection2D must then be iArrLen + 1. I still need to check that it treats that argument as a point count, and that ms_arrEnd holds one more entry than before at the widest angle allowed. Otherwise index iArrLen overflows. I prefer clamping to 1 over sending narrow fans down a separate path, since one step still gives a valid triangle: centre, left edge, right edge. Tests should cover a box touching only the last 15° slice near the right edge, which should now hit. They should also cover a 10° fan, which should give finite points and the right result. A 90° fan should give 7 points whose ends lie exactly at ±45°.